Switching the reference mapping range between absolute and relative mode in this control keeps the numbers the user typed and stores them in the new range unchanged. The entered range should be converted to the newly selected mode and shown that way, so the mapped range stays the same.

Today bt_ReferenceMappingRangeIsAbsolute_StateChanged sets ReferenceMappingRangeIsAbsolute on the current Parameter before calling UpdateDataToParameter. UpdateDataToParameter clones Parameter, so the clone already carries the new mode. The comparison that would trigger conversion therefore sees no change, and the field values, which are still in the old mode, go straight into the new range. I will swap the order: call UpdateDataToParameter first so the clone sees the mode change and converts. Then set the flag on Parameter. That second step is probably redundant once the new parameter is assigned, but it keeps Parameter in line with the button state.

After conversion the edit fields still show old-mode numbers. Assigning Parameter = NewParameter probably refreshes the controls, but UpdateDataFromToParameterActive is still true at that point. That guard likely blocks the refresh. So I clear it just before the assignment, and the finally block presumably handles it on other paths. I still need to check that the Parameter setter does not call back into UpdateDataToParameter and loop. A test should toggle the mode and check that the stored range is converted and that the fields show the converted values. Toggling back should restore the original numbers.